GameStateManager has picked up some untidy naming and small redundancies that make it harder to read and maintain. The native-ad reward handler has a misspelled name ("Reaward"). The countdown timer uses the cryptic locals minutesU and secondsU for the formatted text. The scope slider handler copies the slider value into a throwaway local. The loading screen builds its "100%" label by concatenating a number with a string. Please clean these up so names are spelled correctly and say what they hold. Gameplay, rewards, timer display, zoom and loading text must behave exactly as they do now.

This is a behavior-preserving tidy-up of one class. The private method GoogleReawardPlayerNative is misspelled. It adds 100 to the "Coins" PlayerPref and shows inappScreen, and it is called from the branch that clears AdsManager.instance.gameplayNativeReward. I'll rename it to GoogleRewardPlayerNative and update that call. Because it is private and not marked public, Unity's inspector event bindings probably can't refer to it by name. Still, I should search the project for the old spelling, in case a SendMessage or Invoke string uses it, before I trust the rename.

In the timer block, minutesU and secondsU hold the zero-padded text joined into timeText.text. I'll rename them to minutesText and secondsText. I'll keep the padding logic, the < 10 checks and the Mathf.FloorToInt flooring as they are, so "09" and "42" still come out the same. In GunScopeSlider, the local slider only feeds the int cast, so I'll cast m_scopeSlider.value directly. The truncation stays the same, and the existing comment about 2.7 becoming 2 still holds. Its method name and signature stay unchanged, so any slider OnValueChanged wiring in the scene keeps working.

The two loading-screen assignments write 100 + "%". C# turns that into "100%", so a string literal gives the same text without the implicit int-to-string conversion. I'll leave the surrounding ao.progress == 0.9f comparison and the allowSceneActivation handling alone. Questioning that float equality is a separate concern. Because nothing should change functionally, the tests only need to confirm equivalence. Claiming a native reward should still add exactly 100 coins. The timer should still read "MM:SS" with leading zeros below ten. The scope zoom should still truncate fractional slider values. The loading label should still read "100%" when activation is allowed. The project should also compile with no leftover references to the old method name.